The test client's helper code has grown scattered and partly duplicated. It has several overlapping ways to wait for blocks and messages, chat helpers that wrap a single send, and some helpers nothing uses. Trim it to one consistent set of helpers so the integration tests stay easy to read and maintain.

In this partial class, WaitForWithHeartBeats loops in 5-second slices. Each slice sends a ReceiveHeartBeat stamped with Environment.TickCount64 / 1000.0 and then calls WaitFor for the requested message. It is probably unused now, because keeping the connection alive is handled by KeepAlive, which sends periodic UpdatePlayerPosition messages from a background thread. KeepAlive, WaitForBlock and WaitForIndex are being moved into the main TestClient file. The duplicate bool-returning WaitForBlock in the item-types partial is being dropped, and the one-line Say wrapper on the client is being inlined at its call sites. Removing this helper fits that consolidation, and it lets me drop the using System import, since nothing else here needs Func or Environment.

I still need to confirm by searching that no test calls WaitForWithHeartBeats. Any caller would switch to WaitFor after calling KeepAlive. The Stock rewrite now reads only the last StockpileInventoryUpdate and does not guard against null, so I need to check how ByteReader.Get handles a test that reads stock before any update has arrived. The existing integration tests should still build and pass.